The scene that is built in code for automated gameplay tests does not match how the game behaves. The ball's mesh and its trigger box sit 0.6 units ahead of the player's skin. The ball's rigidbody uses the default mass. The goalkeeper's body box is 2 units tall. Because of this, playthroughs driven by the test host (running lanes, hitting defenders, kicking at the goal) can fail to produce the expected contacts. I want the ball and keeper set up so that an end-to-end test of a mission, through to the kick at goal, behaves the way the real game does.

In SceneBuilder, the ball's visual object "BallMesh" sits at local (0, 0.25, 0.6) under ballObject, and its collider on the "Player@Player_skin" object is centred the same way at (0, 0.25, 0.6). The skin gets a rigidbody from Body(skin, true) with whatever mass Body gives by default. The keeper's "KeeperBody" box is centred at y = 1 with size 1.2 × 2 × 0.6. The new gameplay tests drive a mission through Play.Mission, Play.Until and Play.Kick. They expect the ball collider to go where the player goes, and the shot to reach the goal mouth. Play.Kick aims at a point at SceneBuilder.GoalZ − 1.

The 0.6 forward offset puts both the ball's mesh and its collider ahead of the skin. I think it is simpler to centre both at z = 0 on the skin than to shift the test targets to allow for the offset. I keep mesh and collider aligned so what is seen matches what collides. I also give the skin's rigidbody a mass of 3. A default-mass body is probably knocked around too easily by the players and defenders it meets. I would rather set the mass on this one body, through the Rigidbody that Body returns, than change Body's defaults for every other caller. I shrink the keeper box to 1.8 tall, centred at 0.9, so it still stands on the ground but reaches less high. High shots can then pass over it the way the dive animations suggest they should.

Tests should pin these behaviours down. A kick dragged toward an open corner of the goal should score. A kick aimed at the keeper should be saved. The ball should stay with the player through lane changes. The values themselves are tuned guesses, so I will check them against the kick tests rather than treat them as exact.